When a sale is cancelled, the cancel-invoice form can report success even after an earlier step has failed, because the credit-void result overwrites it. BCR card transactions are also registered under the wrong column of the selected row. Cancellations must report failures honestly and record the correct transaction reference.

In the cancellation flow, `Exito` gets set by the earlier steps. Then, in the credit-void branch, it is plainly reassigned to `blnAnularEnCreditoml`. So if an earlier step already failed but the credit void succeeds, `Exito` flips back to true and the following `if (Exito)` continues as though everything worked. I'll AND the two values together so that any single failure keeps the result false. Resetting `Exito` in some other place would risk hiding the earlier failure again. A test should cover an earlier failure followed by a successful credit void and expect overall failure.

In the BCR branch, `RealizarTransaccion` is passed `r.ItemArray[4]` as its last argument. The first column is probably the row's identifier, and the new BCR options form uses cell 0 of the transaction log to reprint vouchers. So I'll pass `r.ItemArray[0]`. I still need to check the query behind `r` to confirm that column 0 is the id in that result set.